When a joint cube is built, each level gets a property holding the member unique name so cubes can be linked. That property is typed as a direct member property rather than plain text. Code that maps member property types, such as the TM1 attribute conversion, then probably treats it as something else, like an alias. The join property should be a plain text property on every generated level, including the measures level.

Right now, every level built for the joint cube gets `new MemberProperty(unPropName, MemberProperty.Types.DirectMemberProperty)`. This happens in the loop that copies a hierarchy's levels into `currentHier` and again for the measures level whose caption comes from `measLevel0UN`. The value in that property is the member's unique name, which is plain text. The TM1 attribute conversion maps only the text type to a String attribute and Numeric to Numeric. Any other type falls through to Alias, so this join property would probably become an alias attribute rather than an ordinary string.

The member property type enum is being reworked at the same time, so the string type is now called `Text`. The TM1 mapping is moving to that name too. I will switch both level-building sites to `MemberProperty.Types.Text` so they stay consistent. Remaining references to `DirectMemberProperty` elsewhere still need a look. A test should check that every generated level, including the measures level, carries the join property typed as text. It should also check that converting it for TM1 yields a String attribute.